This code no longer builds. It compares and assigns InstrumentType and InstrumentQCChannelType members such as BC6800, BC3000, BC3100, BC3001 and BC3000_RESULT, and the shared enum definitions no longer provide them. Related application files have the same problem with other members, such as Unknown, Invalid, Nothing, WBCExtended, RBC and Crp. The wanted outcome is that the analyzer-naming check and the blood-routine instrument-type fitting compile against the enums as they are defined today, so the application project builds again.

Two places depend on instrument members that are gone. The isBC6800 flag is true for an LSPlatForm control device when any IVD's InstrumentType is BC6800, BC3000, BC3100 or BC3001. The fitting loop looks for a BC3000 IVD and queries its QC set summaries on the BC3000_RESULT channel. If summaries exist, it retypes the IVD to BC3001 when the configured language is English, and to BC3100 otherwise. It then logs envir.CurrLanguage, which is dereferenced even when envir is null. None of these member names resolve any more, so the file fails to compile. Files that change alongside it show the same kind of renaming, for example Unknown, Nothing and Invalid becoming None, and Crp becoming CRP.

I am aiming for a mechanical alignment with the members that exist now. BC6800 becomes InternalBC6800. The three BC3xxx names have no counterpart, so they become None. The QC channel becomes BloodRoutine. I am not redesigning this logic here. Some distinctions collapse as a result. The isBC6800 check ends up comparing against None three times. The retype condition fires for IVDs typed None. Both branches of the language ternary give the same value. The null-envir dereference in the log call is untouched. These points still need a look, probably as separate behaviour work once it is decided how the BC3xxx family should be represented.

Other files need the same treatment, and the whole solution should be searched for remaining references to removed members. Tests should check three things. First, the project compiles. Second, an LSPlatForm analyzer with an InternalBC6800 IVD still gets the BC6800-style name. Third, the fitting path now queries summaries on BloodRoutine, so its effect on IVDs typed None is visible rather than silent.